The monster attack classes name their `GridTargetAble` parameter `p`. That says nothing about what it holds. We want a descriptive name on the abstract `FireAttack`, the shared helpers and every override, so the attack code reads clearly and stays consistent across the hierarchy.

Today `MonsterAttackBase` declares `FireAttack(GridTargetAble p, uint attack)`, and the helpers `GetAim` and `FireBullet` also take `p`. Each subclass override passes `p` along; some read `p.GetLocalAttackerPoint()`, `p.y` or `p.GetTrans()`, and one hands it to `MonsterBullet_Curve`. In this class, `FireAttack` fires `m_byCount` bullets toward goals spread around the aim. When `m_bIsTrace` is off, the aim's x is pinned to the start's x. The single letter hides what the object is, so I'm renaming it to `target` everywhere, which matches the `GridTargetAble` type.

This is a pure rename with no behaviour change. The timing math, the trace handling and the bullet arguments all stay as they are. C# doesn't require override parameter names to match the base. Named arguments at call sites do bind to them, though, so I should probably search for any `p:` usages. I'll rename the base declaration, both helpers and all the overrides together so they stay aligned. Existing tests should pass unchanged. A compile plus a quick check that bullets still spawn is enough.